A set of small faults in the Testbed form needs fixing. Opening a source file, or dropping one onto the user source box, fails when another program already has that file open, even though the Testbed only reads it. Dropping an empty file fails at the clipboard step instead of simply inserting nothing. The shared save dialog shows a stale title because only its filter is reset between saving the assembly and saving errors. The menu icons leave their resource streams and icon objects open after loading. All of these should behave cleanly.

Both file reads in the form, the drag-drop handler and the open-source routine, create a FileStream with only FileMode.Open. That asks for read-write access by default. When another process holds the file open with only read sharing, the open fails, although we only call ReadToEnd on it. The fix is to ask for FileAccess.Read in both places, which matches what the code actually does with the stream. The tests can pin this down by holding the file open with FileShare.Read while the menu open and the drop run, then checking the text arrives.

In the drop path, the text is routed through Clipboard.SetText so PasteTo inserts it at the caret. SetText does not take an empty string, so an empty file fails there. I would rather return before touching the clipboard when the text is empty than build a separate insertion path. That also leaves the user's clipboard alone in that case, and the result is the same: nothing is inserted. The existing comment about the clipboard gets a line saying so.

The comment on SaveAssembly already says the shared sfdSave keeps its Filter and Title between uses. Yet each routine sets only Filter and FilterIndex, so the Title from one save carries into the other. Each routine should set its own Title, "Save compiled Assembly" and "Save errors to file", next to the filter. The comment changes to mention the title.

In form load, each of the three icons is read from a manifest resource stream, and ToBitmap produces an independent bitmap. So the Icon and the stream can be released right after use. I dispose the icon and close the stream after each assignment rather than leave them for finalization. Alongside this, DynComp also changes how its finalizer cleans up the shared exe and how it splits lines that end in CR. Those are covered by their own tests.